Several identifiers in the Minesweeper code misdescribe what they hold. In the turn-timeout path, a tile picked at random is stored in a variable called "furthest". The gameboard method that picks it is named as if it returned an index, but callers treat the result as a pixel position and divide it by 24. Rename these, and similar misleading names elsewhere, so readers aren't misled. Game behaviour should not change.

When the turn timer runs out, this menu code hides the potential tiles and asks the gameboard for a random default tile. It divides the result's X and Y by 24 to get tile coordinates. That coordinate becomes the current player's CursorPos and NonclippedCursorPos and is passed to RevealTile. The code then checks whether the tile at Y * Width + X now shows TileBombWrong and, if so, takes a life. Nothing about the tile is "furthest". The value is also a screen position, not an index. The divide-by-24 makes that clear, and 24 matches m_tileWidth and m_tileHeight.

I'll rename the local to randomTilePos and the gameboard method to GetRandomDefaultTilePosition. I'm renaming rather than having the method return tile coordinates, because that would change its contract for every caller. The other caller, which divides by 24f, needs the same rename. The arithmetic, the RevealTile call and the life check keep their current form. The same pass cleans up other unclear names: m_fnameTexDictionary becomes m_tileTextures, tempP becomes otherPlayer, spriteBlendMode becomes blendState, and cX/cY/cZ become red/green/blue. If the build compiles and the timeout still reveals a tile and costs a life on a bomb, the rename is complete.